The command that jumps from a selected cell to the instrument's page in the BridaZo portal has no test. We want to be sure it finds the instrument by the selected code, whatever its letter case, and opens its page with the session token attached. An unknown code should open the portal's start page.

The command reads the code in the selected cell and upper-cases it. It looks the code up in the cached fintool list, then opens the portal page for that instrument with the escaped session token in the query. If no instrument matches, it probably falls back to the portal root, still with the token. I can check this by seeding the SelectFintoolCache records with one bond, selecting a cell, and running the command through RunCommand.

I can't rely on a real browser under Mono, because Process.Start only runs the address itself as a program. So I reuse the Opened helper in HelpCommandsTests, which puts a recording script at the address's place on PATH and returns the address that was started. The test should cover a lower-case ISIN, which must map to bonds/9401, and an unknown code, which must give the bare start page. In both cases the token is taken from Session.GetValidTokenAsync and escaped the same way.